When a scene loads, the result screen plays a result sound ("another sound" for places other than first) even though no match has finished. That is a stray sound at startup. A result sound should play only when the result screen is actually shown after a match.

ResultUI.OnEnable runs every time the result panel is enabled. It reads ScoreManager.Instance.playerOrder and picks the win sound for first place or the other sound for any other place. The panel is probably active in the scene, so OnEnable fires once on load, before Start hides it. At that point playerOrder is not first, so the other sound plays on the audio source. I could try to suppress that call through ordering in Start, but the simpler fix is for OnEnable to return early unless StateManager.Instance.NowStateIs(StateManager.Result). The scene's first enable then does nothing, and real shows after a match still pick their sound.

The test should check two things. Right after scene setup, the result object's AudioSource has no clip. After a match where the player is killed and the game moves to the result state in a non-first place, the clip is the same object as audioOther.